A mail sent with the report embedded in its body ("Single" send with InBody on) that the SMTP server refuses is queued and retried later. When the retry goes out, the report text probably shows up twice in the body, once from the first attempt and once from the retry. The retried mail should read exactly like the original would have: the given body, a line break, and the report text once. A test should cover the real path, where a refused send queues itself, rather than adding to the queue by hand.

In SendSMTP, when InBody is True and SendType is "Single", the code appends vbCrLf plus ReadTextFromFile(Attach) directly onto the Body parameter, then assigns Body to oSMTP's Message. If that send fails, the error path probably hands this same, already-extended Body to the mail queue. On retry the queued row comes back through SendSMTP with InBody still set, and the report is appended a second time. The existing test hides this because it calls AddToMailQueue directly with the plain body, so the queue never sees the mutated text.

The simplest fix that keeps every caller intact is to stop mutating Body. I will build a separate local message string, starting from Body and adding the report text only when embedding, and use it for .Message. Body then stays as the caller gave it, so whatever the failure path stores is the original text, and each attempt embeds the report once. I could instead strip the embedded text before queuing, or queue with InBody turned off. Both would tie the queue to how the body was built, and the second would lose the embedding if the report file changes before the retry. I still need to check that nothing after the .Message assignment relies on Body holding the combined text, for example logging.

The test should make the refused send itself do the queuing. It should call SendSMTP for "Embedded" inside the RefuseSmtp block, next to the task-driven "Queued" mail. After RunSchedule with EmailRetry set, it should assert three things: the delivered mail contains "Body", vbCrLf, "Beta Pears 20"; it does not contain the report line twice in a row; and SendWait ends empty.